The WCF-to-core mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the core types as `Core.Model.…`. From inside this namespace that short name is fragile and probably no longer resolves to the business center's core model as intended. The single-value mappings for SbcClmLicenseStatus and ServerStatusCode also hand the value straight back and depend on an implicit conversion between the WCF and core enums. Every mapping should name the business center core model unambiguously, and the enum mappings should convert without relying on that implicit conversion, while keeping the same values and null-list behaviour.

Right now the SbcClmLicenseStatus extensions have `ToCoreModel` and `ToWcfModel` simply `return wcfModel;` and `return coreModel;`. Their own comments say this compiles only because the two types convert implicitly, and that any change to that conversion changes the result. The signatures name the core side as `Core.Model.SbcClmLicenseStatus`. Because these files sit in `Alrinor.Spider.BusinessCenter.WCFInterfaces`, the compiler looks up `Core` from the innermost namespace outwards. That lookup can probably bind to some other `Core` before it reaches the business center's core. So the short prefix is the likely reason these mappings need attention now.

I could add a using alias or move the namespace. Spelling the prefix as `BusinessCenter.Core.Model` is smaller and clearer. It resolves through the enclosing `Alrinor.Spider.BusinessCenter` and leaves no room for a closer `Core` to win. For the value mappings I will follow the pattern that SsoUserStatus and SubscriptionClaimResultCode already use: an explicit enum cast in both directions. That keeps the numeric value, makes the dependence on matching member values visible, and stops relying on an implicit conversion whose existence the comments already treat as fragile. I will update the comment on `ToCoreModel` to say that both enums must keep matching values. The reverse comment no longer applies, so I will drop it.

The cast never fails. A numeric value with no matching member passes through unchanged rather than throwing, just as the SsoUserStatus comment describes. That is existing behaviour, and I am not changing it here. The list overloads keep their bodies apart from the type names: a null list stays null, and an empty list gives an empty list. The same prefix change has to go through ServerStatusCode, SsoUserStatus, SubscriptionClaimResultCode, SsoTokensDto (including its `MultipleResult` overload) and probably other extension files in this namespace. ServerStatusCode gets the same switch to explicit casts.

Tests should check that every member of SbcClmLicenseStatus and ServerStatusCode maps to the core member with the same numeric value and back again. They should also check that a round trip returns the original, and that a null list maps to null and an empty list to an empty list in both directions. A compile-level check is worth having too: the extensions should still bind for callers that pass `BusinessCenter.Core.Model` types.